Every time a dimmed screenshot overlay is shown behind a dialog, the screenshot bitmap is left alive after the dialog closes. Repeated use slowly builds up GDI and memory use. The screenshot should be released as soon as the overlay is gone, in both places that show one.

Two places in this class take a screenshot into bmp, create a Panel that shows it, and wrap the panel in a using block. In the first place, a comment explains that disposing the panel removes it from the form and lifts the dim overlay when the dialog closes. The panel is disposed, but bmp never is. A Bitmap holds a native GDI handle, so each overlay leaks until the finalizer happens to run. That is the resource growth.

The simplest fix is to stack a using (bmp) directly outside the existing using (panel) in both places. Stacked usings dispose in reverse order, so the panel is disposed first and the bitmap after it. That order matters because the panel may still paint or reference the image while it is being torn down. Disposing bmp before the panel, or inside the block, would risk a paint against a disposed image. I'll extend the first comment to mention this ordering and add a short one to the second place. I still need to confirm that nothing else keeps a reference to bmp after the block. A test should check that the bitmap is disposed after the dialog closes in both paths.